The bonus, background and HUD tests build by hand every object the game normally gets from its boot scene: camera, loader, analytics, canvas with its bonus interface, spawner and level poolers, quest informer. That copy has drifted from what the example's boot scene really sets up, so the tests can pass while the real boot wiring is broken. Each test should instead boot through the example's boot scene and open the menu. Only the objects the boot scene lacks should be added on top. Level 1 of world 1 then starts as the level preview starts it.

Right now `BootObjects` makes a Main Camera, a `LoadableObjectManager`, a Managers object carrying `GoogleAnalyticsV3` and `AnalyticsManager`, and a full `Canvas` with `CanvasScript`. It fills in seven hideable slots, a `questInfo` text, a hand-made `BonusInterface` with four elements whose cooldowns are 10, 8, 6 and 4, and `BonusTimers` on the canvas. It also makes a fresh `SpawnerScript` with its own world-1 level pooler, `EventInfo`, challenge, secret and regular poolers, plus a `QuestInformer`. `StartLevel` builds all of that, runs one frame, then calls `LoadLevel(2)`. The money test does the same build and frame.

The trouble is that this duplicates the boot scene, and the tests check the duplicate instead of the scene. I want the real boot path: `Boot` with a camera factory, which brings up the example's boot scene and the menu. After that I add only what that scene doesn't hold: managers, controls, the HUD pieces in the canvas's slots, the hero, the hands, units, backgrounds, day and night, the boss bar and money.

I can't build these extras before booting, because they have to attach to the boot scene's own `CanvasScript.Instance` and `SpawnerScript.Instance`. Building my own canvas and spawner as now would leave two of each alongside the singletons. So I hook `SceneManager.sceneLoaded`, and when build index 0 arrives I run `Host.Build` with the extras. The lambda checks the index so that scene 2 doesn't trigger it. One thing needs a look: whether subscriptions to the static event are cleared between tests, or whether each test's handler lingers.

Wiring onto the real objects changes several details. Slots 0 and 1 probably have no `RectTransform` yet, so I add one before putting `StarScoreDisplay` and `ScoreScript` there. The boot scene's bonus elements keep their own cooldowns and materials, but their `numbers.images` get emptied, since no digit images are wired in the test. `WeaponCooldown` moves from the hero's body onto slot 5, and `BonusTimers` goes into slot 6. For the spawner, I set the sunset quest on the `EventInfo` of `World1[0]` rather than making a level pooler, and I append the coin, meteor and parachute pools to the existing `RegularPooler.PrefabPools` rather than replacing the pooler. The analytics components, the loader and the quest informer go away, because the boot scene provides them, and the camera setup moves into the factory given to `Boot`. The `Host.RunFrame` after building goes too, since booting already runs until the menu is open.

The shield test now uses the boot scene's bonus cooldowns instead of the hand-set 10/8/6/4. Its waits for the power to come back have to grow, probably because the real cooldown is longer. I'll widen the first wait from 6 to 20 and the second from 4 to 10. The assertions stay the same: no invincibility on the early swipe, invincibility after the full wait. The money test boots to the menu the same way and still expects `MoneyInfo.Instance` to start inactive.

The tests should show that everything still holds on the real boot path. The HUD slots show lives, score, weapon cooldown and bonus timers. World 1, level 1 starts through `SpawnerScript.OnLevelLoad` and counts sunsets. The shield's availability follows the boot scene's cooldowns. The money display appears only once coins are set.